The past-due report screen no longer builds. Several shared names it uses have been renamed. The audit action for printing is one of them. So are the "separate" past-due multi-location mode and the patient cell-phone and other-phone fields. The patient `getName` call now hands back its audit wrapper through an `out` parameter instead of a `ref` parameter. This screen still uses the old names and the old `ref` form. It needs to match the current definitions so the project compiles again. The screen's behaviour must stay the same: printing, filtering by location and balance, and the phone columns.

This screen builds a list of past-due balances and prints it. When the audit log is enabled it records the print with `convertAndAdd2` and the printing action type. During the multi-location pass it drops rows in two cases: rows outside the chosen locations when the company is not in a Separate mode, and rows whose `pat_bal` is zero or below. Each dropped row goes into `removeList`, and the loop steps `x` back so the next row is not skipped. In the single-location branch it refuses to print all locations under either Separate mode. The phone export fills `data[8]` and `data[9]` from patient fields.

The problem is that these references point at old names. The other call sites I'm aligning with already use `DataActionType.Print`, `Copy` and `View` instead of the older spellings. They also call `getName`, `getPatientInfo`, `patientSelectName` and `SearchList_GetFirstMatching` with `out`. On the patient fields they use `patient_other_phone`. This file still has `DataActionType.Printing` and `pastdue_multiloc.Separate`. It has `pfields.cellphone` and `pfields.other_phone`, and `getName(ref ...)`. I still need to open the enum definitions and confirm the current spellings. The cell-phone field in particular I'll check there rather than guess, because it has been spelled more than one way before. My reading is that the mode member is now lowercase `separate`, while `SeparateNotCombined` keeps its casing.

The fix is to rename the references and switch `ref` to `out`. I'll leave the conditions around them alone. I could add aliases back into the enums or give `getName` a `ref` overload. That would keep this file untouched, but the codebase would then carry two names for the same thing. Other files are already moving to the new names, so matching them is the consistent choice. Each membership test keeps its exact shape. The separate-mode check still excludes both Separate modes, and the `<= 0` balance cutoffs stay as they are.

The `ref` to `out` switch needs some care. With `ref`, `getName` could read or add to whatever wrapper it received. With `out`, it must assign a fresh one, and any earlier value is lost. In the two removal branches that's harmless. `alAddW` is declared as null just before the call and never used again. The `osp` passed when filling `data[2]` is the one to watch. I need to check where `osp` is declared and whether anything after the loop relies on it gathering entries across rows. If it does, moving to `out` would quietly keep only the last row's wrapper. I'd then have to gather the per-row wrappers myself. I also want to make sure no path reads `osp` before the first call, since `out` no longer requires a prior assignment.

Other places use the same renamed members and signatures: audit actions in the patient views, the waitlist refresh, and the frame lab list. Those are changing alongside this file. Once the build passes I'll search the project for any leftover `Separate`, `other_phone` or `ref` callers of `getName`. Any that remain elsewhere will break the build in the same way.

A test should check several things. The audit entry written when printing to page carries the print action. Under either Separate mode, the single-location branch still blocks printing all locations. In the multi-location pass, rows outside the chosen locations are removed only outside the Separate modes, and zero or negative balances are always removed. No row is skipped after a removal. In the phone export, the cell and other phone numbers land in the ninth and tenth columns as before.